The launcher updater goes on to check a non-loopback base URL given as plain http. It should refuse such an address outright, reporting Failed and sending nothing, while loopback http keeps working for local testing. The updater fetches and starts an installer, so it should only reach remote hosts over https.

Today the tests build a LauncherUpdater with the fixed base "http://127.0.0.1/base", and a private RunAsync helper hard-codes that value. Nothing pins down what happens when the base is plain http to some other host. I need the updater to reject that case up front, before any call reaches the HttpClient. Checking only a later download link would be too late: by then the update check has already gone out. The final progress report should be LauncherUpdateStage.Failed and InstallerStarted should stay false, the same shape as the existing failure tests.

In the test file I give RunAsync an optional apiBaseUrl parameter that defaults to the loopback address, so the existing tests stay unchanged and still cover that loopback http is allowed. A new test passes a plain-http base on an .invalid host. It asserts Failed as the last stage, no installer started, and an empty _http.Requests, which proves nothing was sent. The updater itself needs the scheme and host check in code I still need to look at.